The lobby scene helper that the tests use does not fill in enough of what the lobby's scene file holds for the shop work (issue 26). The lobby's live-event card prefab is left a blank placeholder with no card component, so live events cannot be shown. The focus card's save-slot panel also sits loose instead of hidden inside its own fade. The helper should set up both the way the real scene does, so that shop, live-event and focus-card tests run against a realistic lobby.

The helper fills the lobby's placeholders each time the lobby scene loads. It builds the large and small item prefabs as cards and gives the page indicator a dot. It gives filter tabs a Toggle that starts off. It puts the focus card inside its fade and adds the stat and text icons. The lobby's cardItemPrefab is left a bare object. A lobby that instantiates it for a live event probably asks for a CardItem on it and gets nothing, and the new shop tests that load live events from the server data would then break. The focus item's saveSlotsItem and saveSlotsFade exist as placeholders, but nothing places the panel in its fade or hides it.

I will add a CardItem to cardItemPrefab with the existing Add helper, the same way the Toggle is added to the filter tab. I will parent saveSlotsItem under saveSlotsFade and deactivate the fade, so it stays hidden until the card's save-slot button opens it, as the scene file would have it. That setup has to come after the FocusItem is added, because it reads the focus component's fields. The header comment should list the live-event card among the instantiated prefabs.

Tests should pin down that the lobby can show the server's live events, using the contents the shop setup bundles. They should also check that the save-slot fade starts inactive. Whether CardItem itself needs any references wired, the way Card sets up the other prefabs, still needs a look.